The element classes look up constructor error messages through several different helpers: Utility.GetResString, AtomResource.String and RS.WRS. They also test for an unversioned entry with PDFVersion.Unknown, a name that is being retired in favour of PDFVersion.None. The signature validation related information element needs to match the rest of the library, with the same messages and version results as before.

Today the two constructors of SignatureValidationRelatedInformationElement, the one taking an atom and host and the one taking an IndirectObject, throw ArgumentException when Assign fails. They build the message with Utility.GetResString, using the keys "CtorBadAtom" and "CtorBadIndirectObject". GetEntryVersion asks the base class first and returns its answer unless that answer is PDFVersion.Unknown. The sibling elements are moving to a single message helper, am._, and to PDFVersion.None as the "no version known" value, so this file has to follow or it falls out of step. I keep the resource keys exactly as they are, because the new helper should still resolve them. Changing the keys too would mean touching every resource table.

The behaviour has to stay the same. A non-dictionary atom still raises ArgumentException, and a version known to the base still wins over the local switch. Before I treat this as a plain rename, I still need to check that PDFVersion.None has the same meaning Unknown had in the base class and in the callers. The comment above the check still says "Unknown", so it should probably be updated to match. A test should build the element from a bad atom and a bad indirect object and check the exception and its message. It should also check that an entry missing from both the base list and this class's list comes back as PDFVersion.None.